Pressing backspace on the on-screen keyboard while text is selected removes the selection and also the character just before it. For example, selecting "cd" in "abcdef" gives "aef" instead of "abef". Backspace should delete only the selected text, as a normal backspace key does.

In back_Click I save SelectionStart, then paste an empty string, which clears any selected text. After that, if the caret is past position 0, the method cuts the character before the caret. It then moves the caret to the saved start minus one. With a selection, the paste already did the whole job, so the second cut removes one character too many and the caret ends up one place too far left. I also save SelectionLength at the start. Both the character cut and the caret adjustment run only when that length is 0. I keep the paste route because it also ends the Name auto-capital. With an empty selection, backspace at position 0 still changes nothing.

The test builds a small subclass of KeyBoardStandardForm. It sets "abcdef", selects 2 characters from index 2, clicks the "back" button and expects "abef".

While I'm here, I'm also fixing how the æ, å and ø keys get hidden. Right now they are hidden before the SetButtons rebuild loop, and each rebuild makes new keys, so the hiding can be lost. I move it after the loop.